The test fixture for the main form carries helpers that nothing calls any more: one sets a private field by reflection, one invokes a private method by reflection. It also explains why the file dialogs open in the test directory with a vague reason. I want the dead helpers gone and that comment to state the real reason, so the fixture stays lean and accurate.

The fixture builds a frmMainControl and points the InitialDirectory of saveOFDErrorFile and saveFDOutputFile at Dir. The comment says this is because this Mono would fail in a folder that is gone. That is imprecise. The failure happens when a path is typed into the dialog while it is showing a folder that does not exist, for example a missing ~/Desktop. I am rewording the comment to say that, so nobody later drops the InitialDirectory lines thinking the folder simply has to exist on disk. The code itself stays as it is.

Set and Call wrap reflection on frmMainControl through the Members binding flags. They are probably unused since the tests moved to Get, Control<T> and the invoke helper that rethrows InnerException. I will check for any remaining callers before deleting them. Get, FieldOf, Control<T> and the invoke helper stay. There is no behaviour change, so the only check needed is that the tests still compile and pass.